When the client runs with no screen, the watcher reports panels, lobby state, chat and mail, but nothing about who else is in the room. Someone testing multiplayer headless cannot tell whether other players' avatars have appeared or left. It should report that too.

The watcher already builds one snapshot after another, calling Show for each key: "preview" from the display3D, "lobby" from login.currentState, then chat lines and mails. Show probably prints only when a key's value changes, which is how "what the user would see change" works. The other players' avatars are PlayerProxy objects in the scene, and nothing reads them yet, so their arrivals and departures go unreported. I will add a "players" key whose value is the LoginDisplay of every PlayerProxy, joined with commas. I use FindObjectsOfType with the type argument, casting each result, and not the generic overload. I also guard info with the null-conditional operator, because a proxy may exist before its info arrives. Such a proxy then gives an empty entry, and the entry fills in later.

This key does not depend on gm or login, so it runs every pass, even before the game manager exists. An empty room then shows an empty string. The order comes from FindObjectsOfType, and I still need to check whether Unity keeps that stable. If it does not, the line may print again with no real change. In that case, sorting the names would help. A test should spawn and destroy a PlayerProxy and check that "players" is printed exactly once per change. It should also cover a proxy with null info, and the header comment must now list the avatars.